In the main menu's gun purchase flow, the code that records a bought weapon as unlocked stores the gun index in a throwaway local before writing it to PlayerPrefs. It reads as clutter. Tidy it so the unlock write is direct and easy to scan. Purchase behaviour must stay exactly the same.

In mainmenucontroller's buy path, once the cash check against gunPrices[selectedGun - 1] passes, the code deducts the price from PP.CashPrefs. It then declares gunNo as selectedGun - 1 only to use it once, in the "UnlockWeaponNo" key. The local adds nothing, and it hides the fact that the unlock key uses the same zero-based index as the price lookup. I want to inline the expression straight into the SetInt key. That leaves a single, visible convention next to gunPrices[selectedGun - 1]. This is part of a wider cleanup pass: a stray double semicolon, single-use locals, a fully qualified IList, a concatenated constant in a log.

The edge case that matters is the key string itself. It must stay "UnlockWeaponNo" followed by selectedGun - 1. Otherwise, existing saved unlocks would no longer match what other code probably reads back. A quick test is to buy a gun with enough cash. It should deduct the price, set UnlockWeaponNo<n-1> to 1, hide the buy button and lock, and show the equip button.